Each RPC device service casts a different enum to short when it asks the device lookup for its device. Examples are DeviceType, DeviceClass, CommunicationInterface and MotionDeviceKind. The internal ionizer service should look itself up through one shared, consistent device-type identifier, like the other services. That keeps lookup keys uniform and hard to mix up.

In OnStarting, the internal ionizer service first calls rpcDeviceLookup.LookupSingle((short)DeviceType.InternalIonizer, 0). If that returns null, it repeats the lookup without the index. A null from that second lookup gives SoftwareNotAvailable, and any other result gives HardwareNotAvailable. The only issue is the key's source. Other services cast unrelated enums, such as DeviceClass.StaticDetectionService, CommunicationInterface.Door and MotionDeviceKind.PositionControl, so nothing keeps the short keys in one place. The ionizer should use RpcDeviceType.InternalIonizer in both lookups, as the dosing, door, device-state, static-detection and position-control services are doing.

The control flow and the two-step diagnosis stay the same; only the enum changes. I still need to check that RpcDeviceType.InternalIonizer has the same numeric value DeviceType.InternalIonizer had. If it does not, the lookup fails quietly and reports SoftwareNotAvailable. A test should pin down all three outcomes: a device at index 0 starts normally, a device found only by the unindexed lookup gives HardwareNotAvailable, and no device at all gives SoftwareNotAvailable.